The voucher that is generated from account balances (closing each account's balance against a closing account) should open in the voucher screen, FinTransaction, and save like a voucher a user typed there. Today its rows are held in a hand-built table with only a handful of columns, so FinTransaction does not get the full shape of a treasury document row when it saves them as they are. Saving or editing the generated voucher then probably fails or leaves fields unset. The generated rows should have exactly the shape of the treasury document item rows, so they save without extra handling.

The method queries balances for a financial period, the chosen accounts and centers, ordered by FinAccCompleteCode. For each balance it calls AddRow, which appends a row with a running FinTransactionsDRow number, the account ID, complete code, description, and the amount split into debit or credit. The table it fills is a fresh DataTable with six columns declared by hand. Its column names come from the TreasuryTempDocItemsTableBase and FinTransactionRowTableBase definitions, but the set of columns, their order and their types are ours. FinTransaction saves these rows as they are, so any column the screen or its save path expects and that we never declared is simply missing. That is probably why generated vouchers do not behave like typed ones.

I could add the missing columns to the hand-built table one by one. That copies the schema a second time and drifts the next time the item table changes. Instead I ask TreasuryTempDocItemsBFL for its own empty table through CreateTable and take its ADODataTable. The cast to IBusinessFacadeLayerBase is there because CreateTable is reached through that interface, which needs the MGS.Infra.Tiers.Interfaces using. The rows then carry exactly the columns and types the document items have.

Because the column order of that table is no longer ours, AddRow cannot keep appending values by position. It now builds the row with NewRow, sets each of the six values by column name and then adds it. Columns we do not set, such as center or quantity, keep whatever the table gives a new row, probably DBNull. Closing rows need nothing there. I still have to confirm that the real table has a FinTransactionsDRow column, since the row number is written under that name. The single-precision casts for account ID and amounts should also match the real column types, or at least convert cleanly. The empty-row filter the save path now applies looks only at complete code and amounts, so generated rows, which always have a code, are not dropped by it.

A test should generate a closing voucher over a small chart with known balances and open it in FinTransaction. It should save with no messages and check the stored rows: account codes, debit and credit sides, and numbering in FinAccCompleteCode order. The total row against the closing account should balance the voucher.